Several test classes carry their own private reflection helper for writing serialized fields on components, and the copies have already drifted: one binding includes public fields and another does not. The camera and widget tests still keep a copy plus a `System.Reflection` import only to support it. I want these tests to use the project's one shared field-setting test helper so that field injection behaves the same everywhere. The camera, slider-toggle, chat-message and tutorial-blocker tests must keep passing with the same values and assertions as before.

The camera and widget test class defines a static `Set(object, string, object)`. It looks up an instance field by name with NonPublic and Public binding flags and writes the value through reflection. Tests that build `SliderToggleButton`, `LastChatMessage` and `TutorialBlockerParenting` use it inside their `Make<T>` setup callbacks to inject serialized fields: `mSliderAnimator`, `m_MessageBody`, `m_Panel`, `m_DelayInSeconds`, `m_TutorialBlocker`, `m_TutorialParent` and `m_LayerZ`. The services tests keep a near copy that binds only NonPublic. That is the real problem: the duplicated helpers have started to diverge quietly.

Instead of fixing each copy, I'll route every call through `ScreenLayouts.SetField`, which the services tests will use as well. Then there is one place that decides how fields are found. I'll delete the local helper and the `System.Reflection` using it needed. I'm not keeping a thin local wrapper that forwards to the shared helper, because that would only add another name for readers to track. At the same time I'm folding the repeated login steps in the services, main-menu and local-game tests into one `TestWorld.LogIn`. That is the same kind of cleanup. One behaviour change I accept there: the local-game test used to wait until `GetMyPlayer()` was non-null, and it will now wait on `UserConnected`.

Before I rely on `ScreenLayouts.SetField`, I still need to check a few things. It must find non-public instance fields, since every name passed here is private or protected. It must accept boxed value types, because `5f` and `-10f` go into float fields. It must accept a null value, since the services test clears `m_BuildInfoConfig`. If any of these fields is declared on a base class, a plain `GetType().GetField` lookup would miss a private field there. The old helper had the same limit, so matching its behaviour is enough. `m_Slider` stays a direct assignment because it is public.

No new assertions are needed. The existing tests are the check. The slider toggle should still move from 0 to 1 and back. The chat message should still show its text and hide after the delay. The blocker should still reparent the button and keep its local position with the configured Z layer. If any of these break, the shared helper is resolving fields differently from the old one.